This work-planning view model probably does not build, or at least lacks a defined extension point. Its property setters appear to rely on per-property "changing" and "changed" hooks for fields such as WtbId, SeqNo, CrewId, Rank, EstimatedCompletionDate and IsDeleted, but the class does not declare them. The class should compile and offer these hooks so other parts of it can react to edits. The same gap exists in sibling view models.

The class ends after its Cleanup region. Its properties (WtbId, SeqNo, StepDescription, TaskDescription, CrewId, CrewIdTp, the responsible person's forename, middle name and surname, RankId, RankShortCode, Rank, EstimatedCompletionDate, IsDeleted) most likely call OnXChanging(ref value) and OnXChanged() hooks in their setters, in the usual entity-style pattern. Nothing declares those hooks, so the calls do not resolve. I want to declare them as partial void methods rather than ordinary methods. With no implementation, the compiler drops the calls entirely, so the setters cost nothing. Any other part of the class can still supply a body later without touching the generated-style properties. An ordinary virtual or empty method would always run and would invite overriding in odd places.

The signatures have to match each property's type exactly. Most take ref string, but SeqNo is ref int, EstimatedCompletionDate is ref DateTime?, and IsDeleted is ref bool. A mismatch would leave the call unresolved or create an unrelated overload. Partial methods must return void and cannot be public, and both conditions hold here. The other view models need the same declarations for their own property sets, including the crew, vessel e-permit and voyage ones. I still need to check each of their hook names against the setters that call them. The key check is that the project builds. A small test could also supply one hook, such as OnIsDeletedChanging, in a test partial and confirm that it fires and can alter the incoming value.